Lossless JPEG has two problems with restart intervals and predictor 5. When an image has restart markers and a selection value other than 1, decoding goes wrong: the rows at a restart should be predicted with predictor 1, the same as the first row, but they currently use the scan's selection value. On the encoding side, predictor 5 gathers wrong Huffman statistics when samples are above 127 or are 16-bit, so the code tables do not match the actual differences. Both should follow the standard so such files round-trip correctly.

In the decode loop, the local PSV starts at 1 for the first row, and after every row it is simply set to Psv. The loop already computes a reset flag per row. When reset is true, the reference row R is filled with the default value 1 << (P - Al - 1) instead of the previous row's samples. So the loop already treats a restart like the start of the scan for the reference values, but not for the predictor. Rows near a restart therefore use the scan's predictor against a freshly reset reference. Other predictors use the above and upper-left neighbours, so the results are wrong.

The smallest fix is to make the predictor choice follow the same reset flag. After a row, PSV becomes 1 when reset is set and Psv otherwise. This keeps the existing structure and does not need a separate row counter. The same change goes into both the ushort branch (DecodeOneRowWord) and the byte branch (DecodeOneRowByte), and the comment should say that restarts also force predictor 1. PSV is assigned after row i and used for row i+1. I still need to confirm how reset is derived so I know the predictor lands on the row the standard intends. I also need to check that the per-row decoders handle the leftmost sample of a restart row on their own.

For predictor 5 in the statistics pass, the vertical term casts each neighbour to sbyte and then to ushort before subtracting and shifting. For bytes, that turns any value above 127 into a large number. For 16-bit samples, it throws away everything but the low byte. The computed difference then does not match what the encoder actually emits, and numBits counts land in the wrong buckets. That can produce Huffman tables missing needed code lengths. Dropping the casts lets byte and ushort promote to int. The subtraction is then signed, and >> 1 is arithmetic, which matches Ra + ((Rb - Rc) >> 1). The outer ushort cast still wraps the difference for the numBits lookup as before.

Tests should encode and decode lossless images with predictor 5, using byte samples above 127 and full-range 16-bit samples, and expect an exact round trip. They should also decode files with a restart interval and each Psv from 2 to 7, and check the result against reference output, especially the rows right at each restart.